Binding markers for local language ids show no label. The marker text is looked up from the binding type's name as Enum.ToString gives it, but the mapping only recognises "LanguageTableLocalId", while the enum member is spelled differently. So the key comes back empty. These markers should get their proper localized label like every other binding type.

Today the brush switch and the key switch both use BindingType.LanguageTableIdLocal. GetBindingTypeLocalizationKey takes the binding type as text and recognises the local language id case only as "LanguageTableLocalId". Passing Enum.ToString of the enum value therefore gives an empty key. The doc comment even records this as a known quirk. I could add a second string alias in the mapping, but that keeps two spellings alive and leaves the quirk in place. I would rather rename the domain enum member so its name matches what the mapping expects. That fits the other naming clean-ups in the same enums: Undefined becomes None for BindingType and BindingMode, and UNDEFINED becomes Undefined for VariableTypes.

Every reference has to move with the rename. In this file that means the brush case and the MARKER_LOCAL_LANGUAGEID case. In the binding editor it means the IsValid shortcut for local variables and local language ids. The doc comment changes to say the mapping simply takes the Enum.ToString name. I still need to check whether any stored project data or parser code keeps the old name as a string, because existing files would then stop resolving. A test should assert that GetBindingTypeLocalizationKey, given the renamed member's ToString, returns a non-empty key. It should also check that the marker for that type gets LanguageTableLocalIdBindingMarkerBrush.